When rain stops, the fog snaps straight back to its starting density instead of easing down gradually the way it rose. Also, rain state and road speed carry over stale values when a race is replayed after returning to the menu. Both should reset cleanly.

In the rain-off branch, RainManager computes Mathf.Lerp(fogInit, RenderSettings.fogDensity, t). With a small t, that lands almost on fogInit in a single frame. So fog snaps back rather than drifting, which is the opposite of what its comment claims. The current test even pins the snap, asserting 0.01 after half a second. I'll swap the arguments to mirror the rising branch and fix the comment. The test should then require that density is still between 0.02 and the peak fog value after 0.5s. rainFog is static, so I'll reset it in Start. The test sets it true before Race to prove a stale value is cleared.

TranslateA.speed is also static and outlives a level load. Resetting it in OnLevelWasLoaded should make a replayed race start from rest. The menu round-trip test will reload level 0, race again, and expect speed of -5/30 to four decimals. The audio volume Lerp keeps its reversed arguments, and the test still expects volume 0 after rain.